The file manager data models carry cryptic local names: `pp` for a file category, `girectories` (a typo) and `gi` for subdirectory paths, `tmp` and `key` for values that have a clear meaning. This makes the directory-loading code hard to read and review. Rename these to descriptive names across the file manager models, with no change to behaviour.

In `FileManagerTargetDataModel.GetFiles`, the result of `FileManagerDirectorySourceDataModel.GetParentCategory(this)` is held in `pp`. That value decides between `GetResultFiles` and `GetAstroFiles` and is passed to each `FileManagerFileDataModel`. The expand logic gets subdirectories into `girectories`, loops with `gi`, parses the year from the last path segment after the backslash, and builds `FileManagerYearDataModel` instances. I'm calling the category `category` and the paths `directoryPaths` and `directoryPath`. That matches the name `FileManagerYearDataModel` already uses for its own subdirectory array. The code that says what these values are should carry that meaning in the name.

The same pattern repeats in the sibling models, so I'm making the same changes there. The source model's field and constructor parameter `_categories`/`categories` hold a single `FileCategories` value, so they become `_category`/`category`, in line with its `Category` property. In the night model, `tmp` becomes `equipmentSuffix` and the split segments become `positions`. In the year model, `key` and `source` become `nightID` and `night`. All of these are locals, private fields or a parameter name. Callers pass the parameter by position and are probably unaffected, but named-argument uses of `categories` still need a look. Nothing else changes: parsing, the `!` suppressions and the null return all stay as they are. A test only needs to confirm that the project compiles and that the loaded trees match what they were before.